The item-balloon tool's spec declaration names its constructor arguments with labels (LlmId, Arguments, InputSchema, Contract, ComMembers, TimeoutMs). Other drawing tools label the same slots differently (Name, Docs, Schema, ResultSchema, UndoGranularity), so the toolbox is probably not building cleanly against the ToolSpec constructor. The balloon tool's spec should build and describe exactly what it describes today.

Today `AddItemBalloonTool.Spec` builds its `ToolSpec` with every argument named. Category, Kind and Hops match names the other tools also use. The labels on the id and the schema differ from tool to tool. The general-table and flat-pattern tools share this tool's labels, crop-view uses Name, Docs, ResultSchema and UndoGranularity, and the detail and diameter tools use Schema. They cannot all match the real parameter names, so the fragile labels are probably what breaks.

I'll pass the id, argument set, schema, contract, COM member list and timeout positionally in declaration order and keep the remaining named arguments. C# only lets a positional argument follow a named one when the named one sits in its own position. So Description must really be the second parameter, and Hops must come just before the arguments. That likely holds, because the cut-list tool passes everything positionally in that same order. Undo stays named after the timeout, which also fits crop-view's positional ToolUndo. The other tools need the same treatment. A test should check that the spec still reports "add_item_balloon", the `ItemBalloonOnCutListBody` member, a 20000 ms timeout and `ToolUndo.DeleteCreated`.